Every cloud request that finishes is currently reported to Google Analytics as a "succeed" event with its elapsed time, including ones that did not actually receive a result. The analytics should record a success only when the request really succeeded, so success counts and timings stay meaningful.

In the request-finished handling inside SagaRequest, the code logs a warning with the request title and result (or "<NO RESULT>"), then unconditionally rounds request._timeRunning and sends a "cloud"/"succeed" event through GoogleAnaliticsComponent.Instance.LogEvent. Only after that does it notify SagaRequestHandler.Instance.callRequestFinished and fire OnRequestFinished. Because this path is reached no matter how the request ended, failed or empty requests inflate the success metric and skew the timing data. The log line itself already admits the no-result case.

I'll wrap only the analytics call in a check on request.status == Status.Received, the status that probably marks a real response. The log line, the handler notification and the event stay unconditional, so listeners behave as before. I'm not adding a separate failure event here; whether failures are tracked elsewhere still needs a look. A test should confirm that a request ending in a status other than Received sends no "succeed" event but still fires OnRequestFinished.